The pattern data layer's namespaces are moving from Lanvemex.Components.Data to Phx.Components.Data. This file still imports the old PatternData.State and PatternProject.PatternCollection namespaces, so it stops compiling once the data types live under their new names. Its imports need to match the new namespaces.

This file imports two groups of types from the data layer. The first is Lanvemex.Components.Data.PatternData.State. The second is Lanvemex.Components.Data.PatternProject.PatternCollection, together with its ControlDataClamps.Base and ControlDataRepositories.CollectionClamp sub-namespaces. The data assemblies now declare these under Phx.Components.Data. For example, DefaultControlDataOfState now sits in Phx.Components.Data.PatternData.State. The old using directives therefore point at namespaces that no longer exist. I only rewrite the prefix of those Data imports. Everything that is not data-layer stays under Lanvemex: UI, Control.NamedPosition, Infrastructure and the ViewModelFactory namespaces, including the ViewModelFactory CollectionClamp one.

I keep using directives rather than switching to fully qualified names. The body refers to the types by simple name, so only the imports need to change. I should still search the body for partly qualified references that start with "Data." or "Lanvemex.Components.Data". Elsewhere such forms needed explicit Phx qualification. I also need to check that no name becomes ambiguous between a Phx type and a Lanvemex ViewModelFactory type. There is no behaviour to test here. A clean build of the solution is the check.